Removing a vehicle renewal works even when no one is signed in, but saving a renewal already requires a signed-in user. Removing should be refused the same way when there is no session user, so that anonymous requests cannot delete renewal records.

Today the renewal screen's RemoveRenewal accepts the vehicle, renewal head, the renewal's id and its dates and amount, and deletes the record without checking for a session user. The save path already answers "SE" when no one is signed in. Probably the remove handler was written without copying that guard. I'll give RemoveRenewal the same session check the save handler uses and return the same "SE" result, rather than adding a separate error code. That way the page script can treat both actions' responses the same way.

In the test, I call RemoveRenewal through a Site built with user 0. I pass the same arguments the signed-in call uses and expect "SE". Then the signed-in call still returns "S", and the next renewal date afterwards reads 31/03/2027. That pins down that the anonymous attempt deleted nothing and the normal removal still works. Other handlers may need the same guard, but I still need to check which ones.